The hierarchy node code calls its full-name, full-path, parent and children operations as if they were members of the instance (`Instance.UpdateFullName`, `Instance.GetParent` and so on). In fact they are helper methods that live elsewhere. That makes it hard to see which code runs. It also ties these call sites to extension-method resolution, which may not be how the helper is meant to be used going forward. Each call should name its helper explicitly. The behaviour of renaming, re-parenting and reading or writing hierarchy paths must stay exactly as it is today.

Right now the per-type setup loops over `typeInfo.Type.GetHierarchies()` and calls `instance.UpdateFullPath(hierarchyName)` for each hierarchy. The property-change handler looks the property up in `NameProperties[TypeInfo]` and `ParentProperties[TypeInfo]`. For a name property it calls `Instance.UpdateFullName` for each hierarchy and returns before the parent check. For a parent property it calls `Instance.UpdateFullNameAndFullPath`. The public `GetHierarchyNode*`, `SetHierarchyNode*`, `GetHierarchyParent`/`SetHierarchyParent` and `GetHierarchyChildren` methods each forward one-to-one to a method called on `Instance` whose name drops the word `Hierarchy`.

All of these read like instance members, but they are probably extension methods on `HierarchyNodePersistentHelper`. I want every call site to name that helper and pass the instance as the first argument. That way the dependency is visible. It also keeps working if the helper's methods stop being extensions or if another namespace brings in methods with the same names. Whether the helper is being changed in that direction still needs a look, and so do any other callers elsewhere in the project that use the extension syntax.

I am not changing any logic, so the main risk is getting argument order wrong when I rewrite each call. The instance goes first, then the original arguments in their original order. For `SetNodeFullName`, `SetNodeFullPath` and `SetParent` that means instance, value, then hierarchyName. In the `ForEach` lambda the hierarchy name `a` must stay the second argument. The lowercase `instance` in the setup method and the `Instance` property elsewhere refer to different things, and I have to keep each one where it is. A null `hierarchyName` is still passed through unchanged, so the helper's default-hierarchy handling still applies. The early return in the name branch, which exists because the name handling already covers what the parent branch would do, stays as it is.

Tests should confirm the behaviour is unchanged. Changing a name property should refresh the full name in every hierarchy that depends on it. Changing a parent property should refresh both full name and full path. Setting a full name, full path or parent through the `SetHierarchy*` methods and reading it back should round-trip, both with an explicit hierarchy name and with the null default. Children should be returned for a node once it has been parented. The build also has to compile cleanly without relying on the extension-method form.